The shared enum set has no types yet for several areas that other code needs: date filtering and date assignment, goal planned-effort intervals, goal and chapter priorities, chapter markers, and mail (status, direction, inbox and outbox system, marker). Please add these so callers can use typed values in place of bare integers. The numbering must match the existing story priority and marker values, so stored data and UI labels stay consistent. The newer filter names should map onto the older ones.

Right now the enum set ends with TaskTypes, and nothing defines date-filter modes, goal or chapter priorities, chapter markers or any mail classification. Code that needs these values would have to pass untyped numbers, which is easy to get wrong. I'm adding them alongside the existing enums so they sit in the same place as the others.

The important constraint is numeric compatibility. Goal and chapter priorities have to line up with UserStoryPriority. So I start Largest explicitly at 0 and let Normal, Hoch, SehrHoch and Akut follow in order. A doc comment says that Largest is the lowest level and is displayed as "Niedrig". The odd name needs that explanation. ChapterMarker likewise follows UserStoryMarker's order: Keiner, RoteFahne, BlaueFahne, GruneFahne. I still need to check UserStoryPriority and UserStoryMarker to confirm their values really are 0 through 4 and 0 through 3. For the date filter, I keep the older names Erfassungsdatum, Erfassungszeitraum and Zeiterfassungszeitraum as the real members. The newer names Buchungsdatum, EinsatzStartdatum and Stempeldatum are aliases with equal values, so either spelling compares equal and values persisted under the old names still work. MailDirections gets a singular alias, Outgoing, for Outgoings, and that alias probably needs the same check for persisted values.

Aliased members make Enum.GetName and ToString ambiguous, so anything that turns these enums into display text or round-trips them by name needs a look. A test should assert each alias equals its base member. It should also assert that the goal and chapter priority values equal the matching UserStoryPriority values, and that the ChapterMarker values equal UserStoryMarker.